When the WuBook state has a day with no price (null) followed by a priced day, reading prices and allotments for that range in the WuBook plugin should return only the priced day, on its correct date. A gap must not shift later prices onto earlier dates, because that puts wrong rates on the wrong nights.

The WuBook plugin's GetPriceAndAllotment builds a DataTable with a RateDate per row. It probably derives that date from the position of each value in the returned list instead of from the day the value belongs to. If so, skipping a day with no price makes every later entry land one day early. I cannot confirm that from this test file, so the plugin's date handling still needs a look. The fix should tie each row to its own date, computed from the start date plus that entry's real offset, and should not compact the list before dating it.

The test fills the WuBook state with a null price on Start and 99.5 on Start.AddDays(1), both with allotment 4. It then asks for room "11" with rate "5" over those two days. It should assert that RateDate holds exactly one row, Start.AddDays(1). That checks both things at once: the null day yields no row, and the priced day keeps its own date.